In the Ethernet adapter editor page, ConfigureComponents works through a parameter set adapter held in a local named just `a`. That name says nothing, and a reader has to look back to its declaration to know what each read is acting on. The same cleanup is happening across the editor code, where misspelled or misleading local names are being fixed. This method should read as clearly as the rest. The behaviour must stay exactly the same: the same reads, the same bindings and the same visibility logic.

ConfigureComponents wraps the connector's HostParameterSet, cast to IParameterSet2, in a ParameterSetAdapter stored in `a`. It then reads the TransferRate enumeration for transferRateComboBox, and reads the InterfaceNameVisible and WebServerVisible booleans to set the visibility of interfaceNamePanel and webServerCheckBox. Finally it checks whether the EthernetProtocol enumeration exists, and if so binds etherNetProtocol and makes it visible. Every one of those reads is made through `a.`. At the call sites that gives no hint that these are parameter set lookups.

I am renaming the local to `parameterSetAdapter`, matching its type. The other cleanups in the editor code also use descriptive local names, such as deviceGuid, dialogResult and foundParams. I thought about going further: caching the EthernetProtocol enumeration, which is read twice, or guarding against the `as` cast returning null. Both would change what runs, or at least how it reads, and this is meant to be a pure rename. So I am leaving them alone and keeping the double read and the cast as they are.

The rename is local to one method, so nothing outside it is affected. No member or type name changes. The only thing to confirm is that no other identifier in scope is already called `parameterSetAdapter`. No new test is needed. A successful build, plus the editor page still filling the transfer-rate and protocol combo boxes and showing or hiding the panels as before, confirms behaviour is unchanged.